In the numbered data grid control, two local variables are both called `text`. One holds a row's header label and the other holds a cell's error message. Their names should say what each one holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the row-numbering loop, `text` is first looked up in `_customRowIndexStringDictionary` by the one-based row number. If no custom entry exists, it falls back to the number formatted as "00". It then ends up in `row.HeaderCell.Value`. In the error loop, a second `text` takes the error for the cell's `DataPropertyName` when the column is data-bound, and `string.Empty` otherwise. It is written to `cell.ErrorText` only when the value differs. Giving two different things the same generic name makes both loops harder to scan. I'll rename the first to `headerText` and the second to `errorText`, which matches the descriptive names being chosen across the other configuration controls.

This is a rename of locals only. The lookup, the fallback format, the data-bound check and the compare-before-assign stay as they are. Nothing outside these methods refers to these names. Existing behaviour, default and custom header labels and error text on bound versus unbound columns, should pass unchanged, and no new test is needed.